The summary comment on the LegacyReplenishmentService partial class has over-long lines: its third line crams several clauses into one and runs well past the width the rest of the codebase wraps to. It should be rewrapped to match, with wording unchanged, so it reads cleanly in editors and reviews.

The XML summary above this partial of LegacyReplenishmentService covers three things. It lists the ILegacyReplenishmentService members whose only written copies, in LegacyReplenishmentService.Tasks.cs and LegacyReplenishmentService.Putaway.cs, are taken out or left out of the build. It names the edit distance that the nearby quick assign in Tasks.cs calls. It also mentions the interface names joined to pieces that implement them under another name. All of this sits in three lines of very uneven length, and the last one is far too long. The same rewrap is being applied to comments across the picking, allocation, replenishment and transition services, so this file is one of a set.

I only rebreak the text into lines of similar width. Every word stays the same, the file names stay intact, and the `///` prefix sits on each line. Nothing the compiler sees changes. The one thing to check is that the rendered doc text matches the old text word for word. No test applies beyond confirming that the build still succeeds.